In the war selection level select window, switching difficulty tabs shows the wrong schedule list. The scroll panel reloads with the schedule count from the tab that was selected when the list first loaded, so the number of rows and the "nothing scheduled" indicator do not match the newly chosen tab. The close callback can also fire more than once. Switching tabs should show exactly the selected tab's schedules, and closing should invoke the callback a single time.

Right now m_ScheduleList is filled only in LoadList, from whatever SelectedTab was at that moment. When onChangeTab runs, it clears the scroll panel and calls StartLoad with m_ScheduleList.Length. It also toggles m_NothingSchedule from that same stale array. Each row's LoadItem reads the current tab, so the rows show new data but the row count and the empty indicator come from the old tab. The fix is to refresh m_ScheduleList from BattleEntryInfo.level_list[SelectedTab].schedule inside the tab-change handler, before ClearItem and StartLoad. I keep a cached array rather than reading the tab's data in several places because LoadItem and the count should agree on one source. The comments in LoadList and the handler need updating so they describe the refreshed list. Since the handler now runs when a tab is checked during LoadList, the list used there is probably already the correct one too. One edge case: the handler indexes BattleEntryInfo, which LoadList guards with a null check. I should confirm the tab handler can't run while that is null.

Separately, ClosedWindow calls m_CloseDelegate without clearing it. If the window's close path fires twice before Destroy takes effect, the callback runs again, so I null it after invoking. A test should switch between tabs with different schedule counts and check the row count and empty indicator each time. It should also check that closing invokes the delegate exactly once.